The file format wizard form no longer builds. The controls and types it relies on now expose different member names, and the form still calls the old ones. These include the encoding selector, the delimited and fixed-width field pages, the mapping page, the record navigator, the data reader, the input definition list and its fields, and the map list. The wizard needs to work against the current members with the same behaviour as before: sampling, field naming, mapping validation, encoding changes and cleanup on close. Users rely on this wizard to describe every imported file.

The wizard form talks to many collaborators through members that have since been renamed. It wires the encoding selector through CodingChangingHandler and CodingChangedHandler, and sets SampleRows and Chars on the delimited page. It drives the mapping control with SetMenu, GetMapCollection, IsValid, HasRequiredMaps and Release. It builds readers with CysalinReader.FromDefinition and reads them with ToTable and Close. It reaches the definition through mctrAnalyser.Items[0] and its Format, HeaderRow, Fields and Name. The neighbouring controls already use the newer shapes: the mapping control has AllExistingMappings as a List<MapList>, the definition has fields, format and name, readers are built with new CysalinDataReader(path, definition), and navigators take SetTheFileReader. That leaves this form as the piece that breaks the build.

I want a straight mapping onto the current members, not adapters or wrapper extensions that would keep the old names alive. Wrappers would only hide the drift and leave two vocabularies in the code. The behaviour has to stay put. The sample is still read once into mvarDataSample and read again by LoadSample. Readers are still closed in finally blocks, now with CloseReader. Only Items[0], now inputs[0], is ever used. The Enum.Parse of the format string stays case-insensitive. ApplyFieldNames keeps its two branches as they are, including the counter guard in the variable-width branch. The designer section must follow as well: it should use Changed and Changing on the selector, and the designer default becomes SampleSize = 20, which the constructor still overrides with PROB_NUMROWS.

A few of the renames are not purely lexical, and I need to treat them carefully. The existing-mappings collection is now a List<MapList>, so each mapping is added with Add and not AddRange. Official address fields are now built with a constructor, not the static ConstructOfficialAddressFields, and assigned to OfficialAddressFieldList. The navigator's event argument now carries Row with a Values collection in place of Record.ItemArray. The length check moves to Values.Count so that short records still get blank trailing samples. The sample text property on FieldNameRecord is now Data. The Helpers namespace probably has to be imported for something the new calls depend on, and I should confirm which member needs it.

The name-option checks in the options template are the real edge case. They used to call Maps.GetMap(token).FieldName. The map list is now indexed by token, and the field is SourceField. I am not certain the indexer always returns a map for an absent token, so I guard with null-conditional access and fall back to an empty string. A token that is missing or has no source field then leaves its option disabled instead of throwing. The mapping validation names DefintionOK and UserDefintionOK are spelled oddly, but I call them exactly as they are declared. On the delimited page the validator is DefinitionOK, spelled correctly, so I must not copy one spelling over to the other.

Other things that still need a look: the input settings property is now MapMethod, in both the AddressMethod path and the UserDefinedFieldNames path. The form-closing cleanup now calls CloseReader on the navigator, the fixed-field page and the mapping control. AddNameMaps and AddAddressMaps keep their public names on the form but forward to AddNameFields and AddAddressFields. I should also check that any callers of this form still compile, since its public surface does not change.

A test should pin down several things. The form builds. Loading a delimited file fills the sample grid with up to PROB_NUMROWS rows and closes the reader even if display throws. Stepping the navigator past a short record blanks the trailing sample values. Renaming fields writes the new names back into inputs[0].fields by position. With a map list missing the title token, HasTitle comes out false and nothing throws. Changing the encoding reloads the sample with SampleFraction of 1.